When the plate spins anticlockwise, the wheel does not come to rest at the requested stop angle unless that angle is zero; clockwise spins land correctly. The stop position should be the same requested angle whichever way the plate turns, because callers rely on it.

TargetDegree computes the distance the wheel covers while decelerating from _initSpeed over SlowDownTime (speed*time/2) and reduces it modulo 360. It then adds _stoppedDegree and, for EPRD_AntiClockWise, negates the whole sum before calling NormalDegree. The negation therefore flips _stoppedDegree as well as the deceleration offset. For anticlockwise spins the snap angle becomes -(_stoppedDegree + offset) instead of _stoppedDegree - offset, so the wheel rests at the mirrored angle. With _stoppedDegree at 0 both forms agree, which is probably why this went unnoticed.

The fix applies the direction sign only to the offset and adds _stoppedDegree afterwards, inside the NormalDegree call. I prefer this to negating _stoppedDegree back afterwards because it keeps the offset as the only signed quantity. NormalDegree now receives values that can be negative, so I still need to confirm it wraps negatives into range. A test should check that an anticlockwise spin with a nonzero _stoppedDegree rests at that angle, and that clockwise results are unchanged.